The bike controller proxy and the multiplayer lobby refer to race-event handler types by bare names such as ResetHandler, StagedHandler, DQHandler, GreenLightExpectedHandler and RacesLoadedHandler. The project probably fails to compile because those names do not resolve at top level. Until it builds, the game cannot run, and neither can the headless harness that drives it from text commands and tests. The subscriptions should name the types the compiler can find. Racing, staging, disqualification and reset should keep behaving exactly as before, with no gameplay change.

Today MobileCarControllerProxy hooks up to RaceTiming.Instance in two places. Initialize adds a Reset handler. The launch setup adds GreenLightExpected, Staged and DQ handlers. Destroy takes Reset, Staged and DQ off again. Every one of these builds the delegate with an unqualified type name such as new ResetHandler(this.HandleReset). The compiler probably looks for those names at namespace level and finds nothing there. The likely reason is that the delegate types are declared inside RaceTiming, in the same way RacesLoadedHandler probably sits inside MultiplayerScreen. Lobby has the same fault in its RacesLoaded subscription.

I will qualify each name with its owning class: RaceTiming.ResetHandler, RaceTiming.StagedHandler, RaceTiming.DQHandler and RaceTiming.GreenLightExpectedHandler here, and MultiplayerScreen.RacesLoadedHandler in Lobby. I could instead move the delegates to top level, but that means editing RaceTiming and MultiplayerScreen and every other caller. I could also drop the constructor and write a plain method group, which avoids naming the type at all. That is tidier, but it changes the style used throughout these files. Qualifying the names is the smallest edit and keeps the explicit form. Unsubscribing in Destroy still works, because a new delegate over the same target and method compares equal to the one that was added. I will not change when or how often anything subscribes. Other files that use these handler types with bare names still need a look, since any that remain will break the build in the same way.

A test should confirm that the project compiles and that the test game boots. It should then start a race and check that the staged and DQ callbacks reach this proxy. After Destroy, firing those events should no longer reach it, and the engine's error list should stay empty.